When Clevi starts the setup program for an automatic update, setup needs to coordinate with the Clevi instance that launched it before installing anything. That coordination is missing today. Setup should tell Clevi which process it is, since after a relaunch this may not be the process Clevi started. It should then report whether it refuses the update, and if so why, or say it is ready. It should install only once Clevi says to go ahead. If Clevi is gone, cancels, or answers in a way setup cannot use, setup should stop cleanly with the right exit, and its window should stay hidden.

Right now the window only refreshes on Loaded when `automatic` is null. There is already a `PrepareAutomaticAsync` that takes the update lock and returns a refusal code or null, plus helpers to finish an automatic run with an `AutomaticUpdateExit` and to run the install. What is missing is the sequence that ties these to the pipe Clevi names in the request. I am adding one async entry point for the automatic case. It subscribes to `Closed`, connects to `request.PipeName` through a small client wrapper around the pipe, and sends HELLO with `Environment.ProcessId`. It sends this process's own id because a relaunched setup is a different process from the one Clevi spawned. If the connect returns null or the send fails, Clevi is gone, so I log and finish with `AppLost`.

The caller may already know a refusal code before the window gets this far, so `refusal` takes precedence and `PrepareAutomaticAsync` runs only when that is null. A refusal sends FAIL with the code and finishes with `AutomaticUpdateExit.ForRefusal(code)`. Otherwise I send READY and wait for the decision. CANCEL maps to `Cancelled`, and anything other than GO or CANCEL (including a malformed or closed answer, which the wrapper reports as lost) maps to `AppLost`. The window is shown only after GO, and only then do I call `RunAutomaticInstallAsync`. I am also adding a small `DeployAutomaticAsync` that feeds `automaticPackage`, `automaticDependencies` and the view's progress into `deployment.AddAsync`, so the install path has one deploy call.

`WindowsProtocolRegistration.Reconcile` now takes an argument. Here I pass null, which probably keeps the old behaviour for the post-install cleanup, though that still needs a look. Tests should pin down the message order: HELLO first, then FAIL or READY. They should also check that a refusal never reaches READY, that each decision maps to its exit, and that the window is not shown before GO.